The `FormatString` routine in our masked-field code is hard to read and review. Its locals have generic names such as `stringBuilder`, `text`, `num`, `num2` through `num5`, `count`, `count2` and `length` through `length4`. These say nothing about their role. The comments have to explain them by name, for example "num5 is the length of the replaced range", and the logic for deletes, `OtherThing` date slots and padding is tiring to follow.

I want the locals to carry names that describe what they hold, with the comments matching. The routine's behaviour, signature and return value must stay exactly as they are.

`FormatString` applies an insert or delete to the masked text. It first copies `strString` into a `StringBuilder` and records the old text length and the mask length. On a delete with no selection, it works out how far a forward delete reaches. On an insert, it steps over a literal space. For an `OtherThing` slot, it counts the run of earlier `OtherThing` slots and compares the typed character against each format choice at that index, bumping a counter for each match. Otherwise it moves forward to the first slot the character fits. After that it writes the insert, resets the rest of the replaced range to mask literals, trims any part past the mask, and pads a short result from `GetEmptyStringFromMask`. It returns the new caret position.

None of that is hard in itself. The names are what make it hard. `num` is the count of date-format matches that moves the caret. `num4` is the running offset into the insert. `num5` is the replaced-range length. `count` and `count2` are the mask length and the number of choices. The comments already spend words translating these names, which is a sign the names are the problem.

I plan a rename only, with names that say what each local is:
- `result` for the builder
- `chars` for the working copy of `Insert`
- `nOldTextLen` and `nMaskLen`
- `nDateStringChange` for the match counter
- `nScanEnd` for the forward-delete bound
- `nLeft` for the run of preceding `OtherThing` slots
- `nNumChoices`, `chTest`, `nNewLen` and `nOffset`
- `nLen` for the replaced range, `nResultLen`, and `nSubstringLen` for the padding length

The `n` prefix follows what the parameters (`nBegin`, `nEnd`) already use. The code also invites a restructure, such as pulling the delete and insert branches into helpers or folding the two loops over the offset. I am not doing that here. Mixing a restructure with a rename would make it hard to confirm that nothing changed. This routine is fiddly around bounds and caret movement, so I want the rename to be checkable line by line against the current logic.

Because of that, every expression keeps its exact form and only the identifiers change. That covers several spots:
- The `nOldTextLen - nEnd == nBegin` test for "no selection".
- The `Math.Max(nOffset, -nBegin)` clamp.
- The `<` and `>=` comparisons against `nMaskLen` in the reset loop and in the `Remove` guard.
- The backward scan over `vMask[nBegin - nLeft - 1]`.
- The `nBegin >= nMaskLen` early return.

Setting `chars` to `string.Empty` after an `OtherThing` match must stay a local reassignment. It changes the returned caret (`nBegin + chars.Length + nDateStringChange`) and skips the write loop, but it must not touch the `ref` parameters. The parameter names `strString`, `Insert`, `vMask` and the rest stay as they are, since callers see the signature.

Beyond the code, the comments that name the old locals have to follow. That means the one explaining the replaced-range length and the closing one about the match counter moving the caret. The others describe behaviour and can stay. Nothing outside this method should need changes, since only locals are renamed. A build will confirm it.

For tests, the point is that behaviour is unchanged, so I want coverage of the branches the rename touches:
- A forward delete with no selection that skips literal mask characters.
- A selection delete that resets the range to the empty pattern.
- Typing into an `OtherThing` slot where the character matches more than one format choice, so the caret advances by more than one.
- Typing a character that has to skip forward to a fitting slot, and one that gives up at a literal/input boundary.
- A short result that gets padded from the empty mask.

Pinning the returned caret and the resulting string for each case before and after the rename should show they are identical.